When an opponent's outfit part points at a bundle that can never be fetched, such as one whose host always answers "not found", the download is retried immediately and without end. It hammers the server and never settles. A failing part should be retried a few times with a short pause between tries and then given up, while the other outfit parts still load.

Right now, when the bundle request in GetAssetBundle fails, the coroutine calls StartCoroutine on itself with the same arguments and then ends. Nothing counts the attempts and nothing waits between them. A URL that keeps returning an error therefore loops forever, one request right after another. The fix I want keeps the shape the code already uses, where each failure starts a new coroutine and the old one ends, but carries an attempt count. I'll add an optional retries parameter that defaults to 0 so that existing callers don't change. On failure, if retries is below 3, the coroutine waits two seconds with WaitForSeconds and then starts a fresh one with retries + 1. Otherwise it just stops. That gives one initial request plus three retries, four in total. I'd rather not turn this into an in-place loop, because the current structure already relies on a fresh coroutine for each attempt.

A test should point one item's bundle link at a local listener that answers 404 to everything, and run long enough for all the waits to pass. It should check that exactly four requests arrive, that the other slots (legs, chest) still end up with their expected items, and that no exceptions are raised.